The Materials screen's view model no longer builds. Several call sites in this part of it still use the old parameter names, argument shapes and field names of helpers that it depends on. These cover status messages, the structured-parse fallback status, output-part formatting, the language-level policy and the text-comprehension task-type record. I want these calls brought in line with the current signatures so the project compiles again. Generation, preview and status behaviour must stay as it is, and the request parameter keys that prompts and debug output read must keep their names.

This section of the material view model builds an AI task request and reacts to its result. It reports parse status, opens previews and raises status messages. Each of those steps calls a shared helper, and several of the helpers now have different signatures, so the compiler rejects these lines. The other partial files of MaterialViewModel have the same kind of breakage. This part is one piece of that sweep.

Some fixes are pure renames. ShowInfo no longer takes a named `area` argument, so "Preview opened." needs `sourceArea: "Materials"`, matching the other status calls in the class. GenerationLevelPolicy.Evaluate no longer has an `includeVocabulary` parameter. The named argument now has to be `sourceContextPresent`. I keep the value `false`, but a renamed boolean can carry a different meaning. I still need to confirm that `false` for "source context present" is the right answer for this prompt path, and not just a carried-over literal. The text-comprehension task-type record now exposes `SelectedForTrueFalseSkeleton` and `SelectedForShortAnswerSkeleton` in place of the two "RulesIncluded" booleans. I read those new fields but keep writing them under the existing request keys `TrueFalseRulesIncluded` and `QuestionsToTextRulesIncluded`. Renaming the keys would quietly break whatever reads them downstream, probably prompt templates and the debug snapshot, and that needs its own decision.

Two fixes change the shape of the call. AiStructuredParseStatus.Fallback now requires an argument. I pass `string.Empty` because this branch has no extra detail to report. The other two branches still return the literal "Structured parse: Repaired" and "Structured parse: Success" text. I should check what Fallback does with an empty argument, so the status text does not pick up a stray separator or trailing colon. AiOutputPartOptions.FormatParts no longer accepts a loose argument list, so I wrap the parts in an array. The alternative would be to add a params overload back onto the helper. I prefer not to, because two entry points for the same formatting is the kind of duplication the new signature probably removed on purpose.

The conditional empty strings stay exactly as they are. When a part such as the worksheet or teacher notes is turned off, an empty entry goes into the array. Whether FormatParts drops empty entries or lets them produce stray delimiters is up to the helper. I still need to look at its implementation. If empties are not filtered, the RequiredOutputParts and OptionalOutputParts strings would change when options are off. The call-site change should not affect this, but it is worth confirming.

Beyond this file, the other MaterialViewModel partials need the same treatment. The `screenName:` and `source:` named arguments become `sourceArea:`, and ClearDraft and SetDraftText take their renamed parameters. Any tests or other view models that construct the task-type record with named arguments, or read its old field names, will also need updating.

Tests should pin down several things. TrueFalseRulesIncluded and QuestionsToTextRulesIncluded must still show up in request.Parameters as the string forms of the two skeleton-selection flags. RequiredOutputParts and OptionalOutputParts must come out the same when every part is on and when some are off. The fallback branch must still set a LastStructuredParseStatus text the UI expects. A status-service fake can also assert that the preview message is attributed to "Materials".